Editing a stock transfer bill that has already been submitted is still allowed. The save path checks the timestamp but never looks at the bill's state, so a submitted transfer can be overwritten. Saving should be refused with a clear message once the bill is no longer in its initial state. Separately, confirming a transfer crashes in two cases: when the incoming XML has no REMARK element, and when a detail line has a null UNITFLAG. A missing remark should count as empty text, and a missing unit flag should mean the ordinary unit, so that the confirm goes through.

In the save method, the code reads the XML nodes and then calls base.CheckTimeStamp with billGuid, the old stamp, db and dbTran. After that it goes straight to the account-date check through WM.BaseData.AccountPeriod.CheckAccountDate and then writes the data. The bill's STATE in WM_TRANSFER is never consulted. The timestamp check only catches concurrent edits. It does not catch an edit to a bill whose state has already moved forward.

I'll put a state check right after the timestamp check, using the same db and dbTran so the read happens in the same transaction. It is a scalar SELECT STATE FROM WM_TRANSFER WHERE GUID=…, and the parameter comes from SqlHelper.Parameter("GUID", SolvarixDB.Business) so it matches how parameters are built elsewhere in this layer. If the value is non-null, non-empty and not "0", I throw "单据已提交，不能修改。". I compare the string "0" instead of converting to int, so an odd stored value can't throw a conversion error. I treat null as editable: a missing row or a null state goes on as before, and the later logic probably handles a missing bill anyway. Because the exception is thrown inside the transaction, the caller's rollback should apply, but I still need to check how the caller wraps this. I'm assuming "0" means the initial or saved state. That assumption is worth confirming against whatever sets STATE on submit.

In the confirm path, billToGothruct.Remark and billToGothructIn.Remark both call SelectSingleNode("/Data/REMARK").InnerText directly. If the client leaves REMARK out, that is a null reference. The save method already fetches remarkNode, but this confirm block builds its own lookups. So I'll guard each lookup inline with a null check that falls back to "". I won't refactor this into a shared variable, to keep the change local. ACCOUNTDATE, WHID_OUT and WHID_IN stay unguarded because they are required.

For the detail lines, both billMatInfo and billMatInfoIn get UnitFlag from Convert.ToInt32(drDetail["UNITFLAG"]). Convert.ToInt32 on DBNull.Value throws an InvalidCastException. A null flag should mean the ordinary unit. The existing branch uses N1/FP1 when UnitFlag is 1 and N0/FP0 otherwise, so mapping DBNull to 0 sends the line down the N0/FP0 path. I'll apply the same fix at both assignments. The existing comment says a null in the chosen quantity column still throws and rolls back, and that behaviour stays as it is. The "null != UnitFlag" part of the condition is redundant for an int, but I'll leave it alone.

Nothing else has to change for this. The message text is hardcoded like the other exceptions in the file.

Tests should cover these cases:
- Saving a transfer with STATE "0" succeeds.
- Saving one with a non-zero STATE throws the submitted message and writes nothing.
- A null or empty state is allowed through.
- Confirming with an XML payload that has no REMARK gives empty remarks on both the outgoing and incoming arguments.
- Confirming a line with null UNITFLAG reads N0/FP0 rather than crashing.
- A line with UNITFLAG 1 still reads N1/FP1.